Several private helper classes nested inside MainViewModel have short, meaningless names, and so does the field through which they reach back to the view model. The contextual session callbacks, the transcription credential refresh, the context candidate dispatch and the preflight read helper are hard to follow because of this, and every review of that area starts with working out what the names mean. Give these helpers and their back-reference descriptive names that say what they are for. Behaviour, diagnostic log events and threading must stay exactly as they are now.

The nested class kx in MainViewModel holds the per-session state for contextual translation: sessionProvider, contextualGrantOwner, a selector, latencyStatistics and the captured script. Its methods ObserveStage, ObserveUsage, ApplyAlignment and the one that posts the semantic-notice visibility all do their work through a field named euy, which points back to the owning MainViewModel. Through that field they write to diagnosticLog, record contextualHealthyPlayback entries, marshal work with dispatchSession, and call ApplyContextualResponseLatency and ApplyScriptAlignmentStatus. TranscriptionCredentialRefresh and ContextCandidateDispatch each keep a kx in a field called scope and reach the view model as scope.euy. Further down, another nested class, mm, keeps a CancellationTokenSource and a field already called owner.

The logic is fine. The trouble is that neither kx, euy nor mm says anything about its role, so anyone reading these callbacks has to rebuild the meaning by hand. I am renaming kx to ContextualSessionObserver, because it observes stages, usage, semantic availability and alignment for one contextual session. I am renaming euy to owner, which matches the back-reference field mm already uses and makes the two helpers read the same way. I am renaming mm to PreflightReadScope, since its fields (a cancellation source and the owning view model) look like the state for a single preflight read, though I should confirm that against its methods before settling on the name.

The code suggests heavier alternatives. I could fold these helpers into lambdas or move their members into MainViewModel itself. Both would reshape capture lifetimes and the thread-marshalling behaviour, such as the Dispatcher.UIThread.Post for the notice and dispatchSession for latency and presentation cues. Renaming alone leaves every control path alone. That also keeps one detail intact: ApplyAlignment resolves the profile from activeSessionScriptProfile only when the posted action runs, falling back to the captured script. I am keeping the field name scope in the two dispatch classes, because it still reads sensibly with the new type.

Both renamed classes are declared partial, so other partial declarations probably exist elsewhere. They need the same rename or the build breaks, or worse, the parts become two separate types. The euy field is declared in some part I still need to check, and so is whatever constructs kx and assigns euy and the sessionProvider and contextualGrantOwner fields. Every construction site of mm and kx, every assignment to scope, and every lambda that closes over these helpers needs the new names. I should also search for any reflection, serialization or string-based lookup of these type names, though for private nested classes that is unlikely.

The edge cases are mostly about keeping text stable. The diagnostic event names "contextual.stage_timestamp", "contextual.latency", "contextual.latency_window" and "contextual.usage" stay exactly as they are. So does the "playback_read" stage check and the OpenAI provider condition that gates writes to contextualHealthyPlayback. The dictionary keys logged with each event must not change either, because log consumers probably depend on them.

For tests, the main requirement is that the project compiles with no leftover reference to the old names. Beyond that, existing behaviour tests should pass unchanged. In particular, an OpenAI playback_read stage for the active grant owner should still record the latest monotonic timestamp under the (grant owner, target) key. A playback_read with a generation should still dispatch ApplyContextualResponseLatency. Unavailable semantic matching should still set IsScriptSemanticNoticeVisible to true on the UI thread. If no test covers these paths yet, a small one that checks the logged event names would make sure the rename does not drift into observable output.